The MLeaderStyle copy routine in the RENMEVIO tests uses throwaway locals for a few properties (TextAlignmentType, TextAttachmentType, TextHeight, ContentType) but copies everything else directly. The code should read uniformly, assigning each property straight from the source style, with no change in behaviour.

The routine copies properties from outStyle onto style one by one. Most are direct assignments such as style.TextColor = outStyle.TextColor. Four break that pattern: TextAlignmentType, TextAttachmentType, TextHeight and ContentType are each read into a local (txalign, txattach, txheight, type) and then assigned. Those locals are used nowhere else in the copy, so they are probably leftovers from stepping through in a debugger or from chasing a type mismatch. They add noise and make those four properties look special when they are not.

I'm folding each one into a direct assignment and keeping the same order. The reads and writes happen in the same sequence as before, so any order-sensitive setter sees the same values. I'm not changing ContentType's position. It may have an order dependency with other properties, and I don't want to guess about that. Nothing else in the file needs to change. Existing tests that compare copied MLeader styles should still pass unchanged and confirm that all four properties carry over.